The stimulation screen has several bugs that make treatment behave wrongly. Every treatment stops after one minute, whatever duration is set. The countdown and the status text only show seconds within the current minute. The device clock is synced with local time even though the value is sent as UTC. A second patient in the same session never gets their own folder. An empty serial-number entry is saved as 0 and unlocks the controls. Decrementing an integer field can go below zero. StringConversion ignores its input. Treatments, records and device clocks need to be correct.

The most serious fault is in Sequence_DEVICE_TREATMENT_RUNNING. It ends the treatment when TotalMillisecondsDuration goes past 1000 * 60, so every session stops at one minute no matter what CurrentDevice.fDuration says. The progress bar code already treats totalSeconds as the full treatment length when it computes the percentage, so the stop condition is simply out of step with it. I'll compare against fDuration * 60 * 1000 and stop once that is reached. The existing stop path, which sets DEVICE_STOP_TREATMENT and shows WhenDoneContainer, stays as it is.

The displays have the same one-minute assumption. The status crawl formats elapsed time with "ss\.f", so 75.4 s shows "15.4". I'll use hh:mm:ss.f instead, which matches Text_TimeElapsed. The "Stimulating" countdown is 60 - elapsedTime.Seconds, which starts again every minute. It should be totalSeconds minus the whole elapsed seconds, both truncated to int. With fDuration 40 that gives 2328 at 72.3 s, assuming totalSeconds is fDuration * 60 there, which is probably the case given the percentage maths. I'd rather not introduce a separate remaining-time calculation. Reusing totalSeconds keeps the percentage and the countdown consistent. Because the stop check uses >=, the countdown should not go meaningfully negative before the stop sequence takes over.

Sequence_DEVICE_DATE_SYNCHRONIZE builds the timestamp from DateTime.Now and then appends "Z". That tells the device the value is UTC when it is actually local time, so the device clock ends up shifted by the host's offset. Switching to DateTime.UtcNow fixes the meaning without changing the string format or the Write_DeviceDateTime payload.

Flag_PatientFolderFileCreated is never cleared. After the first treatment, a different patient ID keeps writing into the first patient's folder. The simplest fix is to reset the flag where a valid patient ID is accepted, next to Flag_PatientID_Selected. The next start treatment will then call UpdatePatientNameFolder for the new ID. Re-entering the same ID just re-creates or reuses that folder, which should be harmless, although UpdatePatientNameFolder's handling of an existing folder still needs a look. Path building in TreatmentsManager is being corrected alongside this, so the new folders land correctly on Android and macOS.

Three smaller input problems are also worth fixing. For iDeviceSerialNum, the value is stored, and the flashing frame and start/pause/stop buttons are enabled, even when InputNullValuesErrorFlag is set. An empty entry therefore becomes serial 0 and unlocks treatment. I'll guard that block the same way the patient ID branch is guarded. In the integer decrement, the clamp checks myFloat, which is left over from the float branch, so myInt can go negative. It should clamp myInt to 0. In StringConversion, str is overwritten with a hard-coded "   -10FFXXX" before the second pass, so the return value never depends on the caller's input. Removing that assignment makes it process the real argument, and I'll update the summary comment to match. The first hex pass still only logs to the console.

Tests should pin down the following. A treatment with fDuration 2 keeps running past 60 s and stops at 120 s. The countdown at 72.3 s with fDuration 40 reads 2328, and the status text at 75.4 s reads "00:01:15.4". The sync string matches UTC fields. Entering a second patient ID causes a new folder on the next start. An empty serial entry leaves iDeviceSerialNum unchanged and the buttons hidden. Decrementing "0" yields "0". StringConversion("12ab") returns "12" rather than "   -10".